In the pay-sum input handler, the local variable holding the current culture's currency group separator is named as if it were the currency separator in general. Readers can take it for the decimal separator or the currency symbol. It should be named for what it holds, with no change in behaviour.

PaySumOnPreviewTextChanged reads NumberFormat.CurrencyGroupSeparator and converts it to a char. It maps a non-breaking space (char 160) to an ordinary space. It then marks the event handled and returns when e.Text contains that character. The variable is called currencySeparator, which hides which separator it is. Currency formats have both a decimal and a group separator, and the surrounding comments already say "group separator". The mismatch invites a wrong reading of the rejection check. I rename it to groupSeparator. I considered currencyGroupSeparator, but it is longer and adds nothing, since the value's source is on the same line.

This is a local rename only, so nothing outside the method changes. The Convert.ToChar call, the 160-to-space mapping and the Contains check keep their meaning, and I leave the comments as they are. A test should confirm the handler still behaves as before. Text containing the culture's group separator, or a plain space instead when that separator is a non-breaking space, should still be marked handled. Other text should pass through to the rest of the method.